In the accounts report view, the local variable that holds the localised tax-code header has a misleading name, `reportTextXMap`. It should read as what it actually holds, so the header-setting code is easy to follow. This is a readability cleanup only, with no change in behaviour.

The header setup calls RFLocalisationUtil.GetRFLocalisedText with the key "Report_TaxCode_String". If the result is not null or empty, it is assigned to taxColumn.Header; otherwise the header set in XAML stays. The variable that holds the result is called reportTextXMap. That name suggests a map or some XML structure, but it only ever holds a plain localised string. I am renaming it to localisedText, which matches the comment above it. The lookup key, the null-or-empty check and the assignment all stay exactly as they are.

This is part of a wider tidy-up. Elsewhere, the inventory view's "Job.Contact" case drops a needless temporary and returns the expression directly. I am not reshaping the logic here, for example by merging it into a single conditional assignment, because the explicit guard makes the "keep the XAML header" fallback obvious. A test does not add much for a rename. At most, a check could confirm that an empty lookup leaves the XAML header unchanged.